Multi raid has no end-to-end coverage against the local server, and the flow it depends on does not hold together with two clients today. When a master opens a raid room, a second client should be able to join through the battle manager, and the master should load the joiner's heroes. The master's challenge should then start both clients. Each should reach the battle server, the play should begin only once both have asked for it, and a party's status packet should reach the other party unchanged. I want a test that drives all of this, so that regressions in the raid path are caught.

The existing PvP job tests cover the arena: a paid refresh on the wait screen, and matching against the nearest account by points. Nothing exercises the multi raid, which is the one PvP mode where two live clients share a channel. The raid room is UIRaid. It moves through states until READY, records whether this client is master, and keeps a list of party infos for every party in the room, its own included. Behind it, the battle manager and battle server on the local server probably still need to handle enter-channel from a second connection, searching for a third party, and the start, play and P2P relay. I will check each of those against what the test requires.

To drive a second client I don't want to fake the UI twice. The game already ships a BattleServer client whose callbacks (OnEnterChannel, OnJoinUser, OnStartBattle, OnPlayBattle, OnPlayBattleP2PPacket, OnFinishBattle, OnError) I can hook directly. So I'll write a small RaidClient around its own BattleServer link and Account. It records each callback it hears by name. A start with port 0 is the search phase, and a start with a real port is the actual start. It also keeps the channel, member list, battle address and last P2P stream. For packets the sender has no helper for, it writes the header the way BattleSender does, but with the joiner's user key. It pumps its own link inside EngineLoop.RunUntil so that both clients advance frame by frame.

The room itself needs a scaffold with enough parts that Setup doesn't hit nulls. That means three party slots with info and waiting objects, labels, and five character frames each. Each frame carries its element XSUIState, because Setup switches it unchecked. The room also needs the challenge, boss and cost labels, a hidden reward popup with an inventory list, a search popup, and a boss slot. The room starts inactive and is activated only after the parts are wired.

The scenario runs like this. The master logs in, opens the room, and waits for READY as master on dungeon 820004. The joiner connects to the manager port and enters that channel. The master's list then reaches two entries, and the joiner's first hero shows its real ID and the 200 exp I set on the other account. The joiner should hear only EnterChannel, and the member list it receives should be the master alone.

The challenge has an edge case: with two of three parties there is a search for a third. I set SearchSeconds to 0 on the server so the party starts as it is. The master's challenge costs 5 stamina, and the change must show in Root's UserInfo as well. The raid info has to be Multi, on the joiner's channel, with both parties. After that the joiner connects to the battle address, enters the channel, and the master loads 10.PlayRaid.

The play must wait for both parties. After only the master sends SendPlayBattle, a short run must not fire OnPlayBattle. Once the joiner sends PlayBattle, both sides play. The joiner should then have heard exactly Search, StartBattle and PlayBattle, in that order. Last, the master sends a raid status packet, and the joiner reads back the master's key, the RaidStatus type, the status list and the boss HP unchanged. Cleanup in finally removes the OnPlayBattle listener and shuts down the joiner's link, so that a failure doesn't leak into other tests.